Clicking a notification balloon sometimes fails to run its callback. When the main window is not minimised, the click closes the balloon but the action never fires, so the user isn't brought back to the app. Clicking a balloon should reliably run its action exactly once.

Right now OnBalloonClicked hides the tray icon first whenever form.WindowState is not Minimized, and only then checks `action` and runs it. Setting icon.Visible to false can close the balloon, and closing it can drop the pending action before we reach it. The action is then skipped. The bug only appears when the window is visible, because the minimised case leaves the icon alone.

The fix is to run and clear `action` before touching icon.Visible, and leave the minimised check as it is. I keep clearing it after it runs, so a second click on the same balloon does nothing. I could try to keep the action from being dropped when the balloon closes, but that means changing how the balloon lifecycle works. Reordering is smaller and makes the intent clear.

The test should use a real, shown form and an icon that has an Icon set, so the balloon window actually appears. It should simulate a mouse-down on that balloon window and then raise OnBalloonTipClicked. It should then assert that the callback ran exactly once and that the icon ended up hidden.